The jobs checklist on the server overview flags every job that is currently running, so normal, short-lived runs show up as problems. Only running jobs that have already taken longer than they usually do should be reported, so that the list points at jobs that are actually overrunning.

RunningJobsQuery currently returns the name of every job whose sysjobactivity row has a start_execution_date and no stop_execution_date. That is any job in flight, however briefly. I want to compare the elapsed time, DATEDIFF in seconds from the start to GETDATE(), against that job's typical duration. Completed runs are recorded in msdb.dbo.sysjobhistory, and step_id 0 is the job-outcome row. Its run_duration is an hhmmss-encoded integer, not seconds, so averaging it directly would be wrong. I convert each value to seconds first (hours times 3600, minutes times 60, plus seconds) and then take AVG.

A correlated subquery in the WHERE clause keeps the query to a single statement, and the caller's handling of the result set probably stays the same. One edge case: a job with no history gives a NULL average, so the comparison is not true and the job is not listed. Because AVG over integers truncates, the threshold is whole seconds. A test should start a job that runs longer than its recorded average and check it is listed, and should check that a run within its average is not.